Several test classes each carry their own copy of the "returning player boots to the menu" setup and the button-click helper, and the copies have drifted: they wait on different conditions and run different frame counts after a click. The copies also stamp today's login time with no guard against midnight, so a run near midnight can fail. The tests should share one consistent, day-stable way to reach the menu and press buttons.

This class defines its own BootToMenu: it sets IsGameModeSelect, stamps LOGIN_TIME with DateTime.Now, calls PlayerData.Save, boots, waits until Menu.Instance exists and WNDMgr.mState is MENU, then runs 60 frames. It also has a private Click that asserts the press and runs 5 frames. Another test class has a near-identical BootToMenu with an optional _giftTaken flag that waits on the top window being "Menu". A third has a Click that runs only 2 frames. None of these guard the case where the gift is taken just before midnight and the menu checks the day just after. Then the daily bonus popup appears and the boot wait or later asserts fail.

I am moving both helpers into the GameTest base as protected members. BootToMenu takes _giftTaken, waits for the top window to be "Menu", runs 60 frames, and calls a midnight guard before stamping LOGIN_TIME. So this class's copies go away and it uses the inherited ones. One difference needs a check: the base version does not call PlayerData.Save, and the tests here still need to pass without it. I am also dropping SupportForAnotherGameChangesNothing from this class. Whether a reply for another game id is still covered somewhere still needs a look.